When an operator requests a synchronization at an AMV instrument, nothing happens in the Instrument Manager UI, because the request is never picked up. The sync asked for at the device should be carried out, including after the instrument engine is rebuilt and its drivers are recreated.

Today LoadInstrumentRelatedUi only rebuilds the Options menu and the other instrument-related UI on the UI thread. Nothing listens to the Synchronize event that each AutomatchicVisionDriver raises, so a sync request from an AMV falls on the floor. The drivers come from IInstrumentEngine.GetDrivers() through SimpleIoc. After each rebuild of the engine they are new objects, so a subscription made once at startup would point at stale drivers. This method already runs again after such rebuilds, which makes it the natural place to hook the event. I filter with OfType<AutomatchicVisionDriver>() so that other driver types are skipped.

The method can run more than once while the same driver instances are still alive. To avoid a double handler, I unsubscribe OnSynchronize before subscribing it. I do the subscription outside ExecuteThreadSafe because it touches no UI. OnSynchronize itself probably has to marshal any UI work it does, and that still needs a look. Old drivers keep a reference to the view until they are released. A test should check that one sync request triggers OnSynchronize exactly once, even after the UI has been loaded twice or the engine has been rebuilt.